Several parts of the document handling give wrong results. The grid lookup does not find the grid container elements the document actually uses. Chapter scroll containers keep stale imageBody, trackID and startFrame attributes instead of having them replaced. The layer index list does not key layers by their id values, so lookups by id fail. The per-year page count miscounts content pages because it divides by the chapter holder count instead of the number of info entries that fit on a page, and it counts content pages in the wrong place. All four need fixing so that layout, navigation and page numbering are correct.

The grid lookup builds its XPath from the literal "gridlayout", while the rest of the code names elements through TagDefine.TagNode. The node we actually want is the grid container, so I'll build the descendant query from TagDefine.TagNode.gridcontainer. That keeps the name in one place, and the search stays at any depth, unlike the direct-child decoration and text lookups. In the chapter scroll-container pass, the attributes to remove are fetched from LayoutNode, but Remove is called on ScrollContainerList[j].Attributes. XmlAttributeCollection.Remove does nothing for an attribute that isn't in the collection, so imageBody and startFrame probably survive on the scroll container. I'll look each attribute up on the scroll container itself. A missing attribute then yields null, and Remove(null) should simply do nothing, which still needs a quick check. The trackID built from chapterAttribute is then appended as before.

The layer index keys on xa.ToString(). That gives the object's type name rather than the id text, so every layer probably collapses onto one key and only the first one is registered. Using xa.Value makes the keys real ids, which is what callers looking layers up by id expect. Duplicate ids keep the first-wins behaviour because of the ContainsKey guard.

The page count divides the number of content entries by sclist.Count, the number of chapter holders. That is the wrong unit. The content grid is sized by InfoListNumPerPage, so both the division and the remainder check should use InfoListNumPerPage. The count is then full pages plus one if any entries are left over. The ++contnetPageNum also sits inside the inner block, so it only counts when that branch runs. I'll move it out one level so it increments once per pass of the enclosing loop, alongside the existing page accounting. I should confirm that this matches how contnetPageNum is consumed later. I also need to check that InfoListNumPerPage can't be zero, or the division throws.

Tests should cover these cases. A document with nested grid containers should return all of them. A chapter scroll container should end with only the new trackID and no imageBody or startFrame. Layer lookups by id should return the right layer. Page counts for content sizes of exactly one page, exactly a multiple of a page, and one over a multiple should each come out right.